When the transfer window isn't open (for example in JustDoIt mode), the central thread handling an "add tree node" invoke never releases the waiting producer, which then blocks. Similarly, the "midway" invoke can fail when there is no window. The producer should always be released, whether or not the window exists.

In the CMTInvoke handling on the central thread, InvTrannyAddTreeNode only calls commMsg.procAre.Set() inside the branch where aST is non-null and the transfer window exists. The comment even admits that a waiting caller is not released otherwise. When there is no form or no Tranny, the producer waiting on procAre hangs indefinitely. InvMidway has the opposite problem: it always signals, but it dereferences aST.Tranny unconditionally, so a missing window throws before the Set is reached.

I'll keep the window call conditional and move the Set out of the guard so it always runs. For Midway I'll add the same null checks on aST and aST.Tranny. I won't have the producer skip waiting, because that would need every sender to know the mode. A test should run both invokes with no window (aST null, or Tranny null) and check that procAre is set. It should also check that the window is still called when it exists.